The import card's view model no longer matches the Core import model. It refers to import statuses, a detection tier and a metadata-confidence value by names that Core does not define, so the app fails to build and the Wardrobe import rows cannot be shown. The card should once again map each real import state to the right status text, phase and visibility. That covers downloading, password prompts, review, ready, failed, and extraction failures on a downloaded package. Behaviour should stay as the comments describe; only the vocabulary has drifted.

The status text switch, `DetectedText`, the `Phase` property, `HasNoProductIdentity` and `InFlightVisibility` all match on enum members that Core's types do not carry. These are `ImportStatus.ReadyToPromote`, `ImportStatus.NeedsReview` and `ImportStatus.DownloadingFromHub` on the status, `DetectionTier.NeedsReview` on the detection tier, and `MetadataConfidence.Unknown` on the confidence. The Core names are `Ready`, `Detected`, `Downloading`, `T3ManualFallback` and `None`. Until these line up, nothing in the App project compiles. The same drift shows up next door: the abilities rows use `ToggleKind.Numeric` where Core has `Slider`, and the Wardrobe's `IsFinished` check names an `Imported` status. So this is one vocabulary mismatch across the App layer, not a single typo.

I'm fixing it on the App side and leaving Core alone. Core is the persisted, shared model. Renaming its members back to match the UI would ripple into storage, the bridge and whatever serialises these statuses. The UI is the consumer, so it should speak Core's language. I'm also not adding aliases or translation shims. They would keep two names alive for one state and invite the drift again.

Most of the changes map one name to one name. One needs thought. The extraction-failure arm currently matches `Queued or Failed`. Extraction only happens once the archive is on disk, so a terminal extraction outcome probably sits on an item whose status is `Downloaded`, not one still waiting in the queue. The arm should match `Downloaded or Failed`. It still depends on `ExtractionFailureCopy.StatusText` returning non-null, so a downloaded row with no failure reason falls through to the later arms as before. I want to confirm the intake really parks failed extractions at `Downloaded`, because that assumption carries the whole arm.

For detection, the comment in `DetectedText` talks about a "NeedsReview tier". In Core that is the manual-fallback tier, `T3ManualFallback`. A null detection or that tier still yields the generic review copy. The `Phase` mapping keeps its shape. `Detected`, with no asset and a detection present, becomes the card's review phase. `Ready` maps to ready, and anything unmatched still falls to the card's `Queued` phase. That `Queued` belongs to the card's own row-phase enum, not to `ImportStatus`, so it stays. `HasNoProductIdentity` now means no page and `MetadataConfidence.None`. `InFlightVisibility` hides only for `Ready`. In the Wardrobe, `IsFinished` should count `Failed` or `Ready` as finished. That lines up with Ready being the last state the card treats as actionable.

The ready-state sub-arms keep their order: legacy SDK 2 base first, then paired owners, cannot-auto-setup, Made-for-Worlds, then separate materials. Only the status name in their guards changes. The download-bytes arm still needs a `Download` with bytes received above zero before it shows byte text.

Tests should pin the mapping from each Core status to `Phase` and to status text. A `Downloaded` item with an extraction failure reason should get the failure copy. A `Detected` item with no asset and a detection should land in the review phase. A `T3ManualFallback` detection should give the generic review string. `Ready` should hide the in-flight row. An item with no page and `None` confidence should count as having no product identity. `IsFinished` should be true for `Ready` and `Failed`. The abilities chip and glyph should also be checked against `Slider`.